The print-building code for receipts and collection entries in the data access layer no longer compiles. It imports namespaces from UI, service and older repository layers that this project no longer references, or that have since moved. The build should succeed with only the dependencies the data access layer actually owns. Printing receipts and collection entries must behave exactly as before, so callers see no change in the print models they get back.

The PrintExtension partial that builds the collection-entry PrintModel imports several namespaces it does not seem to need: Evvevo.POS.CoreHelper.SecurityHelper, Evvevo.POS.DataAccess.CoreHelper, the DBAccess.Repositories and SQLiteProcedures namespaces, SyncEngine.Models and Core.SupportingFiles. Repository classes such as MatrixRepositry and CartIdRepositry now live in Evvevo.POS.DataAccess.DBAccess.DataAccess, which is already imported. The sibling partial is moving from ISyncEngine to the concrete Platform.SyncEngine.Helpers.SyncEngine, and this file already takes SyncEngine from Helpers. So I can drop those usings and not add new project references that would pull the layers back together.

The one place that needs care is the collection-entry ConstructModel overload. The bare CollectionEntry is probably ambiguous, or at risk of binding to the wrong type, among the namespaces this file reaches. I'll qualify it as CoreHelper.DataBase.Models.CollectionEntry so it pins the database model type explicitly. The file sits inside Evvevo.POS.DataAccess.BusinessAccess, and a namespace Evvevo.POS.DataAccess.CoreHelper has existed. I still need to check that the short CoreHelper prefix resolves to Evvevo.POS.CoreHelper and not the DataAccess one. If it doesn't, a global:: qualifier would be the fallback. Callers and any overrides of this virtual method probably already pass the CoreHelper model, but they need a look. Jurassic, Newtonsoft and the remaining usings stay. A test should confirm the project builds, and that a sample collection entry with unicode products and customer yields the same PrintModel, with currency "Rupees" and coin "Paise" defaults, as before.